The updater that downloads and unpacks plugin zips has two problems. Archives that contain explicit folder entries fail to extract, so some valid release zips cannot be installed. When anything goes wrong, such as a network error, a bad response or a locked file, the error escapes the background download. The update task then stops silently or takes the app down, and the user never learns why. I want folder entries handled correctly, file and network handles always released, and any failure shown to the user as the task's current operation, with the task left unfinished.

`DownloadZipAsync` is an `async void` method. It clears and recreates the temp folder, requests the URL, and copies the response into a file in 1024-byte chunks. It then calls `ExtractZipToFolder` and deletes the temp folder, and it reports progress through `info` at 0.33 and 0.66 before calling `SetCompleted`. No part of this is guarded. An exception anywhere, whether from `GetResponseAsync`, the file copy or extraction, escapes an `async void` method, so nothing can observe it. Depending on the synchronization context it is either lost or brings the process down. Either way `info` is left showing a stale operation. The response, the response stream and the file stream are also only cleaned up, or not cleaned up at all, on the success path.

The extraction failure has a clear cause. `ExtractZipToFolder` calls `entry.ExtractToFile` for every entry. A folder entry in a zip has a `FullName` ending in a separator and an empty `Name`, so the destination path is a directory and extracting to it throws. The loop already creates the parent directory through `CreateDirectoryIfNotExist` before extracting. For a folder entry that is all the work needed, so I can skip the entry right after that call when `entry.Name` is empty. I leave the path checks earlier in the loop as they are.

For the download, I could change the method to return `Task` and let callers handle failures. The method's progress and completion already flow through `Info` behind `IUpdateTask`, though, and callers probably fire it and forget. Changing the signature would mean reworking them, so I'll check how `DownloadPluginsZip` and its siblings use it before deciding. Keeping `async void` and wrapping the whole body in a try/catch is the smaller change. On failure I call `info.NewOperation("Failed: " + e.Message)` and deliberately skip `SetCompleted`, so the task doesn't claim success.

For the resources, I'll switch to `using` declarations on the zip archive, the `HttpWebResponse`, the response stream and the file stream. These need C# 8 or later, so I need to check the project's language version. I'll keep the explicit `fileStream.Close()`, because the zip must be fully written and its handle released before `ZipFile.OpenRead` reads it. The later dispose from `using` is a harmless no-op. The existing `zip.Dispose()` at the end of the extraction can also stay, since disposing twice is fine, but with `using` it now also runs when extraction throws partway through.

There are edge cases to keep in mind. After a failure the temp folder may be left behind, but the next run deletes it at the start, so that is acceptable. Partially extracted files may remain in the destination. I'm not addressing that here. The message shown to the user is the raw exception message, which is good enough for diagnosis.

Tests should cover four things. First, an archive with explicit folder entries, including empty folders, extracts fully, and those folders exist afterwards. Second, a failed request, for example an unreachable URL or a server error, ends with the operation text starting with "Failed: " and without `SetCompleted` being called. Third, after a successful run the temp folder deletion succeeds, which confirms no handle is still open on the zip. Fourth, a corrupt zip reports a failure instead of throwing out of the method.